Uploading a file or setting a description through the Filr integration breaks when the file name or text contains spaces, ampersands, quotes, backslashes or non-ASCII characters. The request URL or JSON body comes out malformed, so the server rejects the request or stores the wrong value. User-supplied names and text should reach the server intact.

Right now the upload path builds the URL by appending `displayname` directly after `?file_name=`. A name with `&`, `#`, `+`, a space or accented letters either truncates the parameter or changes its meaning. The description update drops `description` into a JSON template through `string.Format`. Any double quote, backslash or newline in the text produces invalid JSON. The cause is the same in both places: raw user text is spliced into a structured string without escaping for that context.

I'll escape at the point of insertion and use the escaping that fits each context. For the query value I'll use `HttpUtility.UrlEncode`. For text inside a JSON string literal I'll use `HttpUtility.JavaScriptStringEncode`. I'm not switching to a JSON serializer, because keeping the existing templates is the smaller change. The same pattern recurs in the entry-creation, search and library-upload code, so those callers get the same treatment. Tests should cover names with spaces, `&` and Unicode, and descriptions with quotes, backslashes and newlines, checking that each value round-trips unchanged.